PlayerController exposes its four audio sources as Sound1 through Sound4. The tests and the gameplay code have to remember which number means jump, swing, hit or potion. That mapping lives only in a comment, so a test asserting "Sound3 is playing" reads as noise. The sources should be named for the event they play, so the tests and the code describe themselves.

Right now Start fills Sounds from GetComponents<AudioSource>() and assigns indexes 0 to 3 to Sound1 through Sound4. A comment is the only thing explaining that the order is jump, swing, hit, potion. The jump branch plays Sound1, and both attack directions play Sound2. The enemy collision handlers and PoisonHit play Sound3, and a Potion collision plays Sound4. I'm renaming the public fields to JumpSound, SwingSound, HitSound and PotionSound. I'm keeping the index-based assignment rather than looking up clips by name, because the component order on the object still defines the mapping and the comment documents it. Every call site moves to the matching name, and nothing changes in behaviour.

These are public fields, so every outside reference breaks at compile time. The scene tests check the hit and potion sounds, including the poison path. The touch tests check the jump and swing sounds. All of them need updating. Any other scripts or serialized scene data that touch these fields probably need a look too. The existing assertions already cover each sound at the right moment: jump on tap, swing on attack, hit on damage and poison, potion on pickup. Renaming them keeps that coverage.